The name helper used to generate default names for new project items now takes an additional argument, so the calls that name a new connection and a new folder in this view model no longer build. They need to be brought in line so that new connections and folders still get a default name that is unique among the same parent's children, exactly as users see today.

Right now the view model calls NomHelper.NouveauNom with two arguments: the parent's children as an IEnumerable of ItemProjetBase, and a base label. For a new connection the label is rs_NouvelleConnexion. When nothing is selected, the parent is this view model's own ObjetBinded. Otherwise it is the Dossier behind SelectedItemProjet. For a new folder the label is rs_Dossier and the children come from vmItemProjetParent.ObjetBinded. The helper's signature has grown an extra boolean, so all three call sites need it. The same update is being made at other callers, such as the published-folder naming.

I'm passing false at each call rather than true. My understanding is that false keeps the naming behaviour these screens already have, but I still need to check what the flag controls in the helper. I'm not restructuring the parent lookup, because each name must stay unique within the same parent that the item is later added to. A test should create a connection and a folder in a parent that already holds an item with the base label. It should check that the generated name is unique among siblings and unchanged from the current result, both with and without a selected item.